The app has nowhere to show its own notifications (test results, low-speed alerts, outages, quota warnings, a weekly summary) in a consistent, non-focus-stealing way, and it does not track monthly data usage. We want both wired into the running app, with alerts recorded in the alert history.

Program builds the host by registering singletons and hosted services such as ThroughputMonitor, then pumps messages with Application.Run on the UI thread. I am adding a ToastNotifier plus two background services, DataUsageService and WeeklySummaryService. Each background service is registered as a singleton and exposed as a hosted service through the same instance, following the ThroughputMonitor pattern, so that other code resolves the same object the host runs. Hosted services run off the UI thread, but the toast window is a WinForms form, so every notification has to be marshalled onto the UI thread.

I call BindToUiThread only after the host has started and just before Application.Run. If it ran earlier, the service loops would pick up the WinForms synchronization context. Notifications raised before binding are queued and shown once binding happens. The test should check that alert kinds such as Quota and LowSpeed are written to AlertLog with their bodies clipped, and that plain errors are not written.